RawStockLevelOld no longer compiles against the current handling unit and lot entities. Its Name display string still refers to the old properties for the handling unit label and the lot number. The label should read from the current properties so the project builds and stock lines still show a readable name.

Today the Name getter on RawStockLevelOld builds a label from the location name, the handling unit's Code, the product name, the lot's Number and the quantity with units. The handling unit and lot entities are probably being reworked alongside this, so HandlingUnit.Code and Lot.Number no longer exist. The equivalents are probably HandlingUnitIdentifier and Lot.Code. I only need to point the interpolation at those members. I keep everything else as it is: the "Lote:" prefix, the "N/A" fallback, the empty string when there is no handling unit, and the quantity-times-UOMFactor suffix when the BaseUOM and UOM differ.

I could make the Name more general. But this class is the legacy ("Old") stock level, so a rename-only fix is the least risky. I still need to search the project for other uses of HandlingUnit.Code and Lot.Number. A test should check the full string twice: once with both a handling unit and a lot set, and once with neither, which should give the blank and "N/A".